The Saman card-reader integration class has confusing names that make it hard to maintain. The result handler for the Saman device is named as if it belonged to a Pax device. Local variables have unclear names: "caseew", "thread1", and a "res" array that holds serial port names. CorrectRes also does a redundant two-step lowercase assignment. I want these names to say what they hold and the code to read cleanly, with the behaviour left exactly as it is.

The class creates `_pcPosSaman` as a `PcPosFactory` and subscribes `pcPosPax_PosResultReceived` to its `PosResultReceived` event. The handler only calls `ShowResult` with `posResult.ResponseDescription`. Nothing about it is Pax-specific, so the name misleads anyone looking for the Saman flow. I'm renaming it to `pcPosSaman_PosResultReceived`. It is a private instance method wired up in the constructor, so the subscription has to change in the same step. I should still search the project for any other reference to the old name.

The other names are just as opaque. `caseew` holds the method ID used to dispatch purchases: it is forced to 1 when `DeviceID` is 3 or 4 and otherwise is `MethodID`. It becomes `methodId`. In the USB branch, `res` holds `SerialPort.GetPortNames()`, so `ports` fits better. It also avoids looking like the `res` parameter in `CorrectRes`. `thread1` is the only thread in the Saman send path, so it becomes `thread`. In `CorrectRes`, assigning `res` and then lowercasing it collapses into a single `res.ToLower()`.

None of this should change behaviour. The dispatch values, the port-count check, the Persian message, and the purchase versus connection-test branch on `price >= 0` all stay the same. There is little to test beyond building the project and confirming that a Saman transaction still shows its response description through the renamed handler. A quick check should also confirm that `CorrectRes` still lowercases its input and still finds "msg =".